Level 24 is meant to be lost when the player's circuit has no switch marked as the fiz one. Right now the win check goes ahead and clicks clidF anyway. The level should simply be lost instead, as levels 17 and 18 should be when the fiz switch is missing.

Today the Level24 coroutine only counts things before it acts. It checks for two KlidTabdil objects, exactly one Lamp, and a Clids array of length two. Clids holds the count from the last half signal, not a fresh search. If those counts match, it calls GetComponentInChildren<Switch1>().click() on clidF. The count of two switches says nothing about whether one of them was marked fiz. So clidF, and probably clid1 too, can be unset while the counts still pass. The check then reaches into a missing object instead of failing the level.

I'll add clidF and clid1 to the same guard. That way a missing fiz switch, or a missing plain switch, falls through as a loss rather than being handled further down. Levels 17 and 18 get the same clidF guard. Their tests, and the one for 24, should keep the existing winning circuit. They should then rebuild it with fiz set to false and assert that Won is false.